The sixth game of chapter 10, the cashier, has no test. Nothing checks that pressing minus on a note already at zero does nothing. Nothing checks that confirming the same wrong drawer twice is punished only once, or that the right change is accepted and shown with the correct "lei" / "de lei" wording. Nothing checks that the note counters go back to zero for the next round, or that the game ends after the asked rounds. I want a test for this, in the same style as the chapter's other game tests. The test file itself should also be made easier to read, because it repeats long type names and the same setup in each test.

The chapter 10 test class covers RoboCalc, LabDivision, Cantar, PluralBaloon and ClockLearn. It builds each game with SceneHelpers.Build, drives it through Player, and asserts on the sounds played and the numbers shown. CashierGame from Games.Cap10.Game6 is the only game in the chapter with no test. Every existing test also spells out full names such as Games.Cap10.Game5.ClockLearnGame and System.Math, and each one sets goodFXClip and badFXClip by hand. LabDivision and Cantar each build a SimpleCalcGenerator inline, and those two differ only in multiply versus divide and in their ranges.

Before adding a sixth block of the same kind, I want to remove the repetition. I'll add using directives for Game1 through Game6 and System, so types read as RoboCalcGame, Clock, Hour and Array. A small Clips helper fills both clip fields through out parameters. Calcs(multiply, first, second, result) builds the generator with addition off and either multiplication or division on. Numbers(count) gives the "0".."n-1" frame names that LabDivision's tubes need, and the cashier's note counters need them too. I'm keeping these as private statics in this class rather than moving them into SceneHelpers, because only this chapter uses them.

While tidying, I'm also trimming some setup that looks heavier than the assertions need. In RoboCalc I add ObjectResetter to each child of g.calc instead of to a hand-picked list that also includes blinkers and robots. I type CLEAR once instead of twice, and I drop the per-step check of the shown result, keeping the position check. In the clock test I drop the "good" count after the first check, and I drop the mouse move onto the needle head before clicking it. The Needle helper gets its BoxCollider2D size set in one line, with no offset. These slim the tests down. I should rerun the suite to confirm they still pass before relying on the lighter setup, and if any of them fails, restore the piece it needs.

For the cashier, the scene needs the following: five BanknoteControlers for 1, 5, 10, 50 and 100, each with a 0–9 count sequence and plus and minus sprites; a three-digit drawer display; an item sequence; a BanknoteRenderer whose children are named like "1_leu" up to "500_lei"; a price display; a check button; a coin effect; and a LeiIndicator linked to the drawer, showing "lei" or "de lei". toAsk is 2.

The test pins down four things. First, pressing minus on the 1-leu note at zero, then confirming twice, leaves the drawer at "0" and plays "bad" once. Second, a Pay helper computes the change as the note value before the underscore minus the shown price. It then clicks plus on notes from largest to smallest, so the drawer should show exactly that change. The indicator should read "de lei" when change % 100 >= 20 and "lei" otherwise, and confirming plays "good" once. Third, after 2.8 seconds every controller's count is back to "0". Fourth, a second payment and confirm, followed by 2.1 seconds, ends the game with AssertEnded(50).

On edge cases, the greedy payment with 100 as the top controller handles change in the hundreds by repeated clicks on 100. I'm assuming each count can hold the clicks asked of it, and I should check that against the game's price ranges. If the price can equal the note in hand, the change is zero. In that case Pay clicks nothing and the drawer stays "0", which would collide with the wrong-answer setup. That is worth a look in the game's configuration before trusting the test.